In the pending transaction list, a row's category text does not refresh when the user picks a different category. The transfer badge also does not appear or disappear when a row is marked or unmarked as a transfer. Both should update immediately, so that users can trust what they see before they commit.

In PendingTransactionRowViewModel, _selectedCategoryPath is an observable property that raises change notifications only for itself and IsUncategorized. CategoryDisplay is probably computed partly from the selected path, so the bound text stays stale until something else raises CategoryDisplay. _isTransfer already notifies CategoryDisplay and ShowTransferInCategory, but not ShowTransferBadge. I expect ShowTransferBadge reads IsTransfer, though that still needs a look. If it does, the badge binding never re-evaluates.

The fix is to add NotifyPropertyChangedFor attributes for CategoryDisplay on the path and for ShowTransferBadge on the transfer flag. That keeps the pattern the class already uses. Raising OnPropertyChanged by hand in partial On...Changed hooks would also work, but it is noisier. I should check whether ShowTransferBadge also depends on other fields, which would need the same treatment. Tests should subscribe to PropertyChanged and assert that setting SelectedCategoryPath raises CategoryDisplay, and that toggling IsTransfer raises ShowTransferBadge.